In the character motions timeline, clip views stay on screen after their motion no longer needs to be drawn. Stale views are never returned to the reuse pool. Those views should leave the display and become available again, so the timeline shows only current motions and does not keep allocating views.

UpdateAlreadyDisplayAndDoRecycle calls ds.alreadyDisplay.FindAll with a lambda and throws the result away. The lambda casts each clip's Clip to CharacterMotion, and for motions that already have a view it removes them from needsToDrawList. It returns a flag marking which entries are no longer needed, but since nothing uses the returned list, no view is ever recycled. The method's name promises recycling and the doc comment admits it does not happen. The later loop then calls Refresh on every remaining entry, stale ones included.

I'll capture the FindAll result and, for each stale item, remove it from alreadyDisplay, call Recycle, and push it onto ds.freeToUse. I do this in a separate loop after FindAll, not inside the lambda, because removing from alreadyDisplay while FindAll is iterating it would break the enumeration. It also has to happen before the Refresh loop, so stale views are not refreshed. I keep the predicate's side effect on needsToDrawList as it is. A test should check that a removed motion's view ends up in freeToUse, is gone from alreadyDisplay, and gets reused on the next draw.